When the game server closes the link on its own, the Lua scripts are never told. The receive path just stops, `OnDisconnect` never fires, and the scripts go on believing they are connected.

I want a server-side close to reach the scripts as exactly one `OnDisconnect`, with `UnityToLua.GetConnected()` reporting 0 afterwards. A disconnect the scripts ask for must still produce only one `OnDisconnect`, not two.

The connection tests are also flaky. They can fail when the connect callback is slow, so they need to wait for the socket reliably before checking anything.

Today both receive callbacks in `ClientConnect`, the header read and the body read, start with a bare `if (!IsConnected()) return;`. When the peer closes the socket, the pending receive completes, the check fails, and the callback silently returns. Nothing tells the scripting layer. The only path that calls `OnDisconnect` is the scripts' own disconnect. That path calls `UnityToLua.CallLua("OnDisconnect")` first and then does `Disconnect(true)` and `Close()` on the socket.

The obvious fix is to set `UnityToLua.isDisConnected` in those early returns, which the frame loop probably picks up to notify the scripts. But a scripts-initiated disconnect also closes the socket under a pending receive. That receive then completes into the same early return, and the scripts would get a second `OnDisconnect`. So the callbacks have to tell "we closed it" apart from "they closed it".

I'll keep a `disConnecting` field, set just before the socket is shut down in the disconnect path. It is reset to false whenever a new socket is created for a connect, and the receive callbacks only raise `isDisConnected` when it is not set. I prefer this to checking `isDisConnected` or the Lua-side state, because the ordering here (the scripts are told first, then the socket closes) is exactly what creates the race. A per-connection flag in the class that owns the socket is the narrowest thing that removes it.

On the test side, the existing disconnect test asserts the `OnDisconnect` count right after `UnityToLua.DisConnect()`. That cannot catch a late second notification. It needs to run frames for a short while before asserting `gone + 1`.

I'll add a test where a raw listener of the test's own accepts the client and then closes its end. The test asserts that `OnDisconnect` is logged, waits a little longer, then asserts the count rose by exactly one and that `LuaConnected()` is 0.

The negative-length test has a subtler issue. After `IsConnected()` goes false, the receive that was taking the header may not have finished. The test should keep running frames before checking `LuaConnected()`, so that it observes the close rather than a half state.

Connection setup is the other source of flakiness. The connect path seems to have a 3-second tick. If frames advance game time while the async connect is still pending, that tick can fire before the callback does. I'll factor out a `Connect(port)` helper. It issues `ConnectServer` through Lua, then runs frames with zero game time until `ClientConnect.Instance.Connected` is true, and then waits for the `OnConnected` log line. On failure it dumps the recent log.

`ConnectToRaw` can use the same helper and call `AcceptSocket()` afterwards. The pending connection sits in the listener's backlog, so the accept still returns the peer. This replaces the current order, where the C# `ConnectServer` is called directly and the accept happens before the wait.

The tests should pin down four things. A peer close yields exactly one `OnDisconnect` and a zero connected state. A scripts-initiated disconnect still yields exactly one. A negative length closes the link cleanly. None of this depends on how long the connect callback takes.